The password dialog's OK and Cancel buttons are wired to handlers still called button1_Click and button2_Click, the designer defaults. The names say nothing about which button they serve, so anyone reading or changing the dialog has to trace the designer wiring to find out what Enter or Cancel does. Rename the handlers after the buttons they belong to. Behaviour must stay exactly the same: OK still accepts, and Cancel still cancels.

Today the designer-generated InitializeComponent attaches OK_Button.Click to button1_Click and Cancel_Button.Click to button2_Click. The first handler is where the OK path lands, including Enter, since OK is the AcceptButton. The second sets DialogResult to Cancel, which closes the modally shown dialog. The bodies are fine. The only issue is the generic names. I'll rename the methods to OK_Button_Click and Cancel_Button_Click, which matches the control names and the designer's own naming pattern. That way, if the designer regenerates or someone double-clicks the button, it points at the same method rather than creating a new one.

The renames have to happen in both places together: the method declarations and the EventHandler subscriptions inside InitializeComponent. Otherwise the build breaks. The handlers are private, so nothing outside this class can reference them by name. Still, I'll do a quick search of the project for button1_Click or button2_Click in case a partial file or other wiring uses them. The resources entries are keyed by control name, not handler name, so they need no change. A test, if one exists for this dialog, only has to confirm that clicking OK gives DialogResult.OK and clicking Cancel gives DialogResult.Cancel, the same as before.